Several methods in the Draft class use generic local names: list, list2, current, num, num2 and item. In extractFormations, getRolesGroupBySquadSlot and the method that builds the selection slots, a reader has to trace each variable back to its declaration to learn what it holds. That makes these routines slow to review and easy to misread when changing the draft logic. Please give these locals names that say what they hold, so each method reads on its own. Behaviour must stay exactly the same: the same random draws, the same indices, the same tie-breaking and the same results.

Today extractFormations builds a result list named list from a copy of Formation.list named list2. It draws five times with UnityEngine.Random.Range, adding each pick to the result and removing it from the copy. getRolesGroupBySquadSlot collects the values of ParametricSearcher.rolesLists into list. For bench slot indices 11 to 16 it indexes into that list (16, 0, 1, 2), and for indices 17 and above it returns null. The selection code loops over SquadSlots with a loop variable named current and tracks the best RolesMaxChemistry score in num. It then loops over 23 slot indices with num2 and draws a level called item from a list of levels. None of these names says what the variable holds, and the two parts of the selection method reuse the vague num.

The problem is readability, not correctness, so I'm only renaming. In extractFormations, list becomes formations and list2 becomes remainingFormations, which makes the draw-without-replacement pattern clear. In getRolesGroupBySquadSlot, list becomes roleGroups and the loop variable becomes rolesListsEntry. In the selection method, current becomes candidate, num becomes bestChemistry, num2 becomes slotIndex and item becomes level.

I'm leaving the list of Levels in the selection method under its current name. It is declared earlier, outside the section I'm touching, and renaming it would spread the change further than needed. I could also swap the magic indices in getRolesGroupBySquadSlot for named lookups by key. That would change behaviour if the dictionary's enumeration order differs from what the indices assume, so it doesn't belong in a pure rename. The existing comments that explain the index mapping and the tie-breaking stay as they are.

Edge cases are about keeping behaviour identical. The strict greater-than against a starting value of 0 must stay, so the first top-scoring slot still wins ties and roleless slots are never chosen. The slotIndex loop still skips the already-chosen squad slot's index. Random.Range is still called in the same order and with the same bounds, so seeded runs draw the same results. extractFormations still needs at least five formations.

These are local variables, so nothing outside the methods refers to them. I still need to check that none of the new names shadows or collides with a field or another local in the same scope. In particular, level must not clash with anything declared earlier in the selection method, and the code must compile without new warnings.

Tests should pin down behaviour that stays fixed. With a fixed random seed, extractFormations should return the same five distinct formations as before. getRolesGroupBySquadSlot should return the same role groups for indices 11 through 16 and null for 17 and above. Slot selection should pick the same squad slot on ties. Afterwards, the selection slots should cover every one of the 23 indices except the chosen one, and draw the same levels.